Today, when a plug-in sets its own folder for ProcessMapExtensionVirtualDir, the value is used exactly as given. A plug-in that lives under Plugins/ProcessMap/ cannot say its folder relative to the application root, so it has to know the virtual directory when it starts. It should be able to write "~/" for the application root.

At the moment the getter of ProcessMapExtensionVirtualDir returns _extensionVirtualDir when it is set and does nothing else with it. Only the default gets ApplicationVirtualDir (or "/" when that is null) put in front of "Extensions/ProcessMapExtension/". The EPiServer 7 EPiUtil sets the folder from a static constructor. That probably runs before ApplicationVirtualDir is known, so it cannot build an absolute path there. If I resolve a "~/" prefix each time the getter is read, the setter can hold "~/Plugins/ProcessMap/" and the path is worked out late.

I give the default the same form, "~/Extensions/ProcessMapExtension/", and run it through a single Replace of "~/" with ApplicationVirtualDir ?? "/". With an unset value and a set ApplicationVirtualDir the result matches the old one. Replace acts on every "~/" in the string, not just a leading one. That is fine for the paths we use, but it is worth knowing. The doc comment should explain the "~/" convention. A test should check three cases: the default with and without ApplicationVirtualDir, a "~/Plugins/ProcessMap/" value after ApplicationVirtualDir changes, and an absolute value that comes back unchanged.